Code that checks whether a string is empty or equals a fixed text calls the string comparison helper in Borland.Delphi.Units.System under names that say nothing, one a long unclear identifier and another just `sn`. Readers cannot tell what these checks do without looking the helper up. Every caller should use one clear, descriptive name, and each check should behave exactly as it does today.

In this unit, the query refresh and AppendAnd both test `sWhere` against "" with `__n5c13c701d68c16d38d30a747(...) != 0`. The first check decides whether to add a WHERE clause to the rebuilt base query. The second decides whether to put " AND " before the next condition. Other units make the same kind of check, and some of them call `sn` instead. Both names appear to be the same three-way string comparison, where zero means equal, but nothing at the call site says so. I'll use one name throughout: `CompareStrings`, which says what the call does. I'd rather not swap in `String.IsNullOrEmpty` or `==` at each call. That could quietly change results for null or culture-sensitive input, and it wouldn't help the callers that compare against a literal such as the backup placeholder.

Each call keeps the same arguments and the same `!= 0` test, so the logic stays as it is. The declaration in the System unit, and any other callers of either old name, still need a look so they resolve to the new one. A test should pin down that comparing "" with "" gives zero, that a non-empty string against "" gives nonzero, and that building the WHERE clause still puts " AND " only between conditions.